The breeding and milking display windows, and the delete-purchase window, come up without ever reading their tables, so users see empty grids. They should load every row of their table, and report a table that cannot be read instead of failing silently.

The load handlers build an adapter with no query and no connection, so the fill cannot read anything. Giving each adapter its select and the shared conn fixes the windows. What I still need are tests that prove it. TestForms can currently only show a window and collect its message boxes. The tests also need to set table contents beforehand and read what the grid shows afterwards. I'm adding a Sql helper that runs a statement and returns ExecuteScalar's first value. I'm also adding a Column helper that joins one column's cell values with commas and skips the grid's new-row placeholder.

For setup I open a separate SqliteConnection on the same connection string rather than reusing conn. That keeps test data changes off the connection under test. The module initializer also opens conn first, the way the start does, because the windows expect it already open. One test should seed two rows and expect "11,12" with no messages. Another should rename the table, expect exactly one message and a null DataSource, and rename it back in a Finally block so later tests are not broken.